When a player's device region changes between sessions, the saved install date is probably read back wrongly or not at all, so the days-since-install value stops matching reality. The install date should read back as the same day whatever region the device uses.

I suspect the install date is written through InitInstallDate as a DateTime string in the current culture's format and parsed later with whatever culture is active. An en-US date such as month/day/year does not parse reliably under de-DE, which uses day.month.year. It either throws or swaps day and month, so daysSinceInstall can come out wrong after a restart. The same pattern probably sits behind the VirtualRewardManager last-ping time and the Facebook token-extend time. A th-TH culture adds the Buddhist calendar on top of that. Those places need a look too, and the tests that come with this one cover them.

My fix is to write and parse these dates in a culture-independent way, rather than catching parse failures and resetting the date, because resetting would quietly lose the real install date. I still need to check how values already saved in the old local format behave.

The test should save the install date under en-US and switch the culture to de-DE. It should then start a fresh GameHost from the same data path and assert that daysSinceInstall is 0. The original culture has to be restored in a finally block so other tests are not affected.